The solution does not compile. Among the errors, the keep-alive timer callback in the configuration-mode component reads its active flag in a way the compiler rejects. The code should build again, and the renewal guard should keep working exactly as it does now.

Once per second, the timer tick in ConfigurationModeKeepAlive runs on a thread-pool thread. It checks _active with a volatile read and takes the _sending flag through Interlocked.CompareExchange. After taking the flag it reads _active again, because Dispose may have cleared it in between, and only then calls _renew. Both reads pass the field with the `in` modifier. The Volatile.Read overload the project compiles against probably takes its argument by `ref`, so `in` is rejected. The CompareExchange call beside it already uses `ref`, so switching the reads to `ref` matches that.

This is a purely syntactic fix. Volatile.Read does not write through the reference, so the ordering and the double-check stay the same. `ref` does require _active to be a writable field. It probably is, since Dispose clears it, but I still need to check its declaration. The same build break shows up elsewhere: other `in` reads of busy flags, ambiguous Point and Size between OpenCvSharp and System.Drawing, and arguments or modifiers that don't match their callees. Those all need fixing before anything compiles. A test should confirm that the project builds, that a tick does nothing once _active is zero, and that overlapping ticks never call _renew concurrently.